When the bill-wise sales report is opened from the main menu, the sales report screen comes up as if item-wise had been asked for. Picking many entries in the report bar does nothing: the monthly, daily and counter/user summaries, bill detail, product and tax summaries, and the delivery note, sales order, scrap return, session, audit and void reports. Every entry the bar offers should open its report. The screen should also lay out and behave like the other report screens, except that Escape steps back one report at a time instead of closing the form.

The sales report form takes its mode from the Report_Sales enum through Report_Type. The menu entry for bill-wise sales (3002) sets no Report_Type, so the property keeps its default, the first enum member. Today that member is Item_Wise. So the bill-wise menu builds the item-wise tree. The simplest fix is to put Bill_Wise first, so the default means bill-wise. The other option is to make 3002 set the value explicitly, but that touches FrmMain, and any other caller that relies on the default would still be wrong. Reordering does shift the numbers behind Bill_Wise and Item_Wise. I need to check that nothing stores or compares these members as integers, since a saved 0 or 1 would swap meaning. The other members keep their positions.

The second problem is in Show_Report. It only handles a handful of node names, such as SManItemWiseSum, TimeDailySum and ProfitDailySum. Every other leaf the tree offers falls through silently. I'll add a Case for each missing name, keeping the Rep_Type.ToUpper comparison. Most of them can be one-liners through Show_Rows, passing the query builder, a title, and a lambda that sets the columns. That matches how the form already shows plain reports. ProfitMonSum and TaxSum go to their own routines, Report_ProfitMonSum and Report_TaxSum, because they need more than one query and column set. I still need to confirm both routines exist in the project.

The bill-wise summaries need the order-type and tender names, and the product summary needs the order-type names. They need them twice: once as generated SQL from the "Generate" calls, and once as column names from the "Add" calls, split on commas. I'll compute these once at the top of Show_Report rather than repeat four calls in each case. The cost is that every report, even one that ignores them, pays for these lookups. They are probably cheap, and keeping the Case lines short is worth it. VoidSum is the odd one out: it also needs DtpFromDt.Value.Date and DtpToDt.Value.Date.

For the layout, the purchase, payment and stock screens now share Build_Report_Screen. It creates Pan_Rep, the tree, both date pickers and the Show button, wires them to Show_Report, and takes a flag for what Escape does. They pass True, and I'll pass False so Escape goes back one report through ExitScreen. The sales form built all of this by hand. Its date pickers never got a starting value, while the other forms set theirs to Today. It also set KeyPreview itself. Calling the shared builder removes those differences. Panel_Filter stays built in DesignForm because the helper takes it as an argument. TxtMatrixFilter is still added to it afterwards, since the helper knows nothing about it. If the sales form has its own KeyDown or Tv_RepBar.AfterSelect handlers, as the other forms had, they probably now fire twice with the helper and should go.

Some edge cases need care. Node names must match the Case strings without regard to case, which ToUpper gives. Some names nearly collide, such as SessMonSum and SessDetail, or ScrapretMonSum and ScrapretProdSum, so I'll check each against the generator. SessDetail maps to the session daily summary query, which looks intended but should be confirmed.

Tests should pin down that opening the form without Report_Type gives the bill-wise tree and Item_Wise gives the item-wise one. They should also check that every leaf name from each node generator reaches a real Case, and that Escape steps back through shown reports rather than closing the form.